In the Android custom renderer that puts a red asterisk on required-field hints, the local variable holding the control's hint is called `firstName`. That name suggests the renderer only handles a first-name field, when it applies to any control's hint. Rename it so the code says what it holds, and keep the behaviour unchanged.

Today the renderer reads `Control.Hint` into a local named `firstName`. If that value is non-null and contains exactly one asterisk (the split on '*' yields two parts), it strips the asterisk and sets `HintFormatted` to the text followed by a red asterisk built through `Html.FromHtml`. The logic is general. The name is probably left over from the first field it was written for, and it misleads anyone reading the code into thinking the renderer is specific to that field.

I'll rename the local to `hint` at every use and leave the null check, the single-asterisk condition, the replacement and the HTML markup exactly as they are. This is a pure rename of a method-local variable, so no other code has to change. Existing behaviour should still hold: a hint with one asterisk gets the red marker, and a null hint, a hint with no asterisk, or a hint with two or more asterisks is left untouched.